When a reply arrives for a pending request whose TransactionId is null, the match check throws when it reads the ID's length. Null and empty Action and TransactionId values should be treated as equal, so valid replies complete their request and are not dropped or made to throw.

The reply handler looks up the pending request by RequestId. It then rejects the reply if Action or TransactionId differ from the stored request. Last, when a record is attached and the request carried a TransactionId, it checks the record's ID against that one. The second check reads pending.Request.TransactionId.Length, so a null TransactionId on the stored request throws instead of taking the "no ID" path that the comment describes for recover requests. The first check uses plain string inequality, so a null on one side and "" on the other counts as a mismatch and the reply is silently ignored.

I normalize both sides of the Action and TransactionId comparison with ??"", and I switch the length test to string.IsNullOrEmpty. That keeps null and empty on the same path. I prefer this over forcing callers to always set "", because requests are probably built in several places.

Tests should cover three cases. First, a recover request with a null TransactionId completes when the reply has a record with any ID. Second, a null-versus-empty Action or TransactionId pair still matches. Third, a real mismatch still leaves the request pending.